The placement code for lessons, groups and rooms no longer fits the reworked timetable model. A table's entity type is now stored as a plain integer code that is read through the timetable type enumeration. A group's membership in classes, and in distinct group sets, now lives in model-level lists instead of on the group itself. Every table filter and the teacher-conflict propagation between groups must work against this model again. Generation should keep giving the same results: the same tables selected, the same slot statuses copied, and the same room and priority handling.

Right now every table lookup in this class compares OrarendiTabla.EntitasTipus with members of an EntitasTipus enum: Tanora, Ures and Csoport. These lookups cover the outer loop over lesson tables, the count of non-lesson, non-empty week 0 slots, the room assignment pass, the priority bumps of +100 and -50, and the final cleanup of NemLehetsegesOra slots. In the group propagation step, the code decides whether a different group taught by the same teacher is unrelated to the current group. It does this by intersecting class ids read from aktcsoport.CsoportOsztalyok and aktcsoport.DisztinktCsoportOsztalyok.

Both of these rely on a shape the model no longer has. In the Generator model, EntitasTipus is handled as an int. Other code already compares it with (int)OrarendTipusEnum values, for example when it filters Osztaly tables and when it decides which tables to keep per type. Group-to-class links are kept as flat lists on the Generator: CsoportOsztalyok, and DisztinktCsoportOsztalyok keyed by DisztinktCsopID. So this class needs the same conventions.

For the type checks, I cast the enum member at each comparison instead of changing the field's type back. That matches how the surrounding code already does it and leaves the stored codes alone. I still need to confirm that OrarendTipusEnum gives Tanora, Ures and Csoport the codes the tables are actually written with. For the memberships, I could add navigation lists back onto Csoport, but then two sources of truth would need to stay in sync. Instead I filter the model lists. The current group's classes come from CsoportOsztalyok rows where CsoportID equals aktcsoport.HivID. Its distinct-set classes come from DisztinktCsoportOsztalyok rows where DisztinktCsopID equals aktcsoport.DisztinktCsopID. The other group's classes come from CsoportOsztalyok for y.csoport. I keep the existing Single() lookup of the other group, so a missing or duplicated group id still throws as it does now instead of passing silently.

The distinct-set filter needs a guard. A group that belongs to no distinct set probably has DisztinktCsopID equal to 0. Without a check, that group would pick up every distinct-set row that also carries 0. So I require DisztinktCsopID > 0, which leaves the set empty and the intersection false in that case. This matches what an empty navigation list would have given. Only lessons with positive hours are joined, and the requirement that the teacher is the same and the group is different stays as it is. The status copying ladder, from LehetsegesOra and KorlatozottanLehetsegesOra1 through KorlatozottanLehetsegesOra5, is untouched; only how the group table is found changes. Those lookups still call SingleOrDefault().OraHelyek, so a group without a table still fails with a null dereference, as it does today.

Elsewhere, the other users of the old enum also move to the integer comparison. The slot refresh that now runs for every lesson with hours selects its table by Tanora type and HivEntitasID, which matches the lookups here. The model-level lists need to be filled wherever groups are imported, and that still needs a look.

A test should build a small model with two groups taught by one teacher. The groups should share a class in one case, be linked only through a distinct set in another, and be fully unrelated in a third. Only the unrelated pair should get restricted statuses copied onto the lesson slots. A group with DisztinktCsopID 0 must not be treated as overlapping with other unset groups. A second test should check that lesson, empty and group tables are still picked out correctly by their integer codes.